The two recursive signature helpers, GetObjectSignature and GetObjectStringSignature, use single-letter names. The entity parameter is called `a`, and the loop variable over reflected properties is called `i`, which reads like an integer index. Anyone maintaining these methods has to work out what each name stands for before they can follow the recursion. I want these names to say what they hold, so the methods are easier to read and review. Behaviour, signatures seen by callers, and output must stay exactly the same.

Both methods take a value constrained to Model.IEntityBase and add something of it to the signature. The ulong variant adds its Version, and the string variant appends its RowVersion bytes as hex with the dashes stripped. Each then reflects over the public instance properties whose type implements IEntityBase and whose current value is non-null, and recurses into each one. The logic is fine. The problem is readability. `a` says nothing about being an entity, and `i` in `foreach (var i in assignables)` suggests a counter when it is actually a PropertyInfo.

I'll rename `a` to `entity` and `i` to `property` in both methods and keep everything else as it is. I'll leave the query's range variable `x` alone. It lives only inside a short LINQ expression, so it matters less, and renaming it would widen the edit for little benefit. I'll also leave the `assignables` name and the query structure unchanged so the edit stays purely cosmetic.

C# callers could use named arguments (`a: ...`), and renaming the parameter would break those call sites at compile time. Positional calls are unaffected. I still need to search the project for `a:` named-argument uses of these two methods. Nothing else should change: the generic constraint, the ref parameter, the reflection flags and the recursion order all stay the same, so the produced signatures are identical. If there are existing tests, they should still pass untouched. A useful check is that a nested entity graph yields the same ulong sum and the same concatenated hex string as before.